Several small accessor methods in the business layer's data context (GetAccount by ID or user name, GetAnonymousAccount, GetAccountByAltUserName, the server-mode path of the country lookup, and UserHasRightToFunctionExecute) assign their result to a throwaway local variable and then return it on the next line. This is noise that static analysis flags and that makes the class harder to read. Tidy these methods so they return their values directly, with behaviour, signatures and results left exactly as they are today.

Each of these methods builds or fetches one value, stores it in a local such as retAccount, anonacc, ret or hasRight, and returns that local straight away. The local is never read again, checked or changed. So it adds a line and a name without adding meaning. The methods are GetAccount(int), GetAnonymousAccount, GetAccount(string), GetAccountByAltUserName, the bool overload of UserHasRightToFunctionExecute that takes a function name, and the branch of the country getter that runs when _ServerMode is set and either _ForExchange is false or XmlFeedMode is true. That branch calls FindByPrimaryKey on the fast searcher.

I'll return the expression directly in each method. The Account constructor still runs with the same arguments. UserHasRightToFunctionExecute still passes UserSession.UserAccount to the other overload. The country searcher is still obtained through GetFastSearcher<Country>. I'll keep the searcher local in the country method because it names the cached lookup object and isn't just a return temporary. I could go further and make these expression-bodied members, but the rest of the class uses block bodies, so I'll keep that style and only drop the temporaries. I won't touch the comments, the Czech text, or the region markers.

The edge cases are the same as before. Constructors that throw still throw. A null coming back from FindByPrimaryKey is still returned as null, and nothing new evaluates it. The order of evaluation doesn't change. No callers need to change because no signatures do. Other files are part of the same cleanup, so I'll apply the same rule there and skip any local that is used more than once or is inspected before the return. Existing tests for account lookup, country lookup in server and non-server mode, and the function-rights check should pass untouched. A check that GetAnonymousAccount still gives the ANONYMOUS_USER account would confirm nothing changed.